The spouse's NF428 line 165 is computed by subtracting the client's line 164 instead of the spouse's own line 164. This gives the spouse a wrong amount on line 165 whenever the two line-164 values differ. The spouse's figure should come only from the spouse's own lines.

Right now the client side sets NF428[165] to CFindPos of its own line 163 minus its own line 164. The spouse side sets its 163 from its line 53 and its 164 from PeekR(117). Then, for line 165, it subtracts T1Client.NF428[164] where it should use T1Spouse.NF428[164]. That looks like a copy-paste slip. The spouse's result is always correct when both partners happen to have the same line 164, which is why it can go unnoticed.

The fix is to point that one operand at T1Spouse. The lines that follow, which set the spouse's 40 from the client's 165 and the spouse's 41 from its own PeekR(117), do take data across partners on purpose, so I leave them alone. A test should give the client and spouse different line-117 values, so their line-164 values differ. It should then check that the spouse's 165 equals their own 163 minus their own 164, clamped at zero by CFindPos, and that the client's 165 stays the same.